In the powerup HUD setup, the index of the multi powerup slot is spelled out as the same enum subtraction in several places. That is hard to read and easy to get out of step. If one copy is edited and another is not, the in-use time and the breed's special button could land in different slots. The slot should be named once and used consistently.

Today the setup in PowerupHudMenu works out the multi slot as POWERUP_MULTI minus powerupStartEnum in several places. It uses that index to set the in-use maximum (smashPowerTime + 2), to pick the target button, and to swap the breed's special button into pbuttonArray so lookups by slot reach the visible button. Each copy is the same arithmetic, but nothing ties the copies together. Those three sites must agree, or the timer and the swapped-in special button end up on different slots. I want them all to read from a single multiSlot value so they agree by construction.

I'll point those three index sites at multiSlot. Before that, I need to confirm multiSlot is declared in this file with the same value, computed after the enums are fixed and before this setup runs. specLastUsed is set from the same subtraction. I'm leaving it as it is for now, but it probably deserves the same treatment later. Behaviour should not change. A test should check two things: after setup, the button at the multi slot is pbuttonSpecialArray[myBreed], and the in-use maximum is set on the multi slot's button.